The two revive-gauge tests each open with the same block of setup. It waits, taps tab, finds the remote Pink ally, and then drives its max health, health and current state so that it appears downed on this machine. Because the block is copied into both tests, any adjustment has to be made twice, and the two copies can drift apart unnoticed. The tests should share one piece of setup that produces a downed ally. Neither test's behaviour or assertions should change, and further revive tests should be able to reuse that setup.

Right now TheReviveGauge_FillsWhileInteractIsHeldNextToADownedAlly_AndRevivesItAtHalfHealth and TheReviveGauge_StopsWhenTheReviverWalksOutOfRangeWithInteractHeld both start a HostRun with one remote player. Each then runs "wait 2.5" and "tap tab" and locates the PinkChampion with Object.FindAnyObjectByType. After that it pushes three values through the existing Arrive helper. MaxHealthPoint goes to 150, HealthPoint goes to 0, and the private _currentState NetworkVariable, reached by reflection, goes to PinkChampionState.Stun. The first test carries a comment saying the ally goes down on its own machine and the values arrive here. The second test has the same code without the comment. That duplication is what I want to remove.

I'll add a private static method beside Arrive. It takes the HostRun, performs the run.Do steps, applies the three arrivals, and returns the ally. Both tests get the ally from it. The explanatory comment moves into the method's summary, so it now sits once on the helper that both callers share.

I considered moving this into a constructor or fixture. I rejected that because HostRun.Start takes a scene name and a per-test setup lambda. The run is created with using inside each test, so it has to stay local. A helper that receives the run fits that structure. I also chose to keep the "wait 2.5" and "tap tab" steps inside the helper rather than at the call sites. Both tests issue them immediately before finding the ally, and the setup only means anything as a whole. The reflection lookup stays exactly as it is, with the field name and binding flags unchanged, so nothing about how the state is reached changes.

The order of operations has to be preserved. The run waits and tabs first, then health arrives before state, and the ally is returned only after all three. That keeps the steps after setup seeing the same conditions as before, so "press s", the "show" snapshot, and the later interact and movement inputs behave the same. No other file depends on this, and I can't see anything else that needs changing. No new test is needed. The check is that both revive tests still pass unchanged, which confirms the helper reproduces the old setup exactly.